When the Jingling healer casts her second skill with 2 energy, the healing field should heal hurt heroes standing on it. The test scene today has no effect wired for that field, so the skill does nothing. The field should heal, for example the healer herself.

The scene-building code in BuildSettings wires up each hero's skill event to its skill manager (hm.jlskillmanager for Jingling) and sets up bolts for the Shuangnu manager. It never gives hm.jlskillmanager a zhiliaozhihuaneffect. So when JinglingSkillEvent.Skill fires after JLskill2 at 2 energy, the healing field probably has no effect to spawn, and nobody is healed. The fix is to load the "zhiliaozhihuan" prefab as a SkillEffect and assign it to the manager. I also need to set its skillType to DimianXiaoguoByPlay, because that ground-effect-by-play type is probably what makes it apply to heroes on the area. Other effect types would not heal units standing there, and I should confirm this in SkillEffect.

The test should give Jingling 2 energy, HP 100 and zero regeneration (Shuxing 10224 and 10011), then cast. It should assert that energy drops to 0 and that after waiting 1.5 seconds her HP is above 100. Zero regeneration matters, because otherwise passive recovery could raise her HP and the test would pass without the field doing anything.